Drawing the vertical ruler leaks GDI+ handles. Each rotated number label creates a transform matrix that is never released, and the string format and ruler matrix are also left undisposed once the label loop ends. Repeated repaints steadily grow the handle count, so these objects should be released promptly.

Inside the label loop, each number gets a fresh Matrix built from am, vScale, hScale, ah, f and ff, which turns the text a quarter turn. That Matrix is assigned to MemGr.Transform, drawn with, and then MemGr.Restore(save) is called. Nothing ever disposes the Matrix. Setting Graphics.Transform copies the matrix's values, so the object I allocate can be disposed right after the assignment. I'll wrap the construction in a using block around that assignment. That frees it per label and leaves the DrawString and Restore order untouched.

After the loop, stringFormat and matrix are still live, and I'll dispose both there. I need to confirm neither is used later in the method, or is passed in by a caller that expects to own it. A plain using block around the whole loop would be neater, but it means reshaping where they are declared. A test should repaint the ruler many times and check that the GDI handle count stays flat and the labels still render rotated.